Cloning a SWMM scenario while excluding some object types (glyphs, aquifers, snow packs, unit hydrographs, LID controls, transects, land uses, pollutants, time series, time patterns or curves) corrupts the source scenario. After the clone, the UI bound to the original collections shows them as empty, because the scenario now holds different collection objects. Cloning can also throw when one of those collections has never been accessed. Cloning should leave the source scenario exactly as it was, with the same collection instances and items, so existing bindings keep working.

Today the clone method first snapshots every collection by building a new ObservableCollection from each property's items, plus a new Dictionary for GlyphSummary. Then, for each type the caller does not want cloned except LID controls, it calls Clear() on the backing field, such as _glyphs, _aquifers or _tidalCurves. After the base Clone runs, it puts the snapshots back into this scenario. The comment already admits the flaw: the restored objects are new instances holding the same items. Anything bound to the old instances, like list views or summaries, keeps pointing at collections that were just emptied. On top of that, Clear() raises reset notifications on those live collections, so the UI empties itself.

There is a second failure. The backing fields appear to be filled lazily by their getters, so a field whose getter has never run is still null. Calling _transects.Clear() on it throws. LIDControls is the odd one out because it goes through the property, which probably hides the problem for that type only. The rest are exposed.

One option is to keep the snapshot approach and copy the items back into the original instances afterwards. That still clears the live collections and fires change notifications twice, and it does nothing about the null fields. Swapping references is simpler. I read each collection through its property, which forces it to exist, and keep that exact instance in the local variable. For each excluded type, I point the private field at a fresh empty collection, so the base Clone copies an empty one into the clone. The original instance is never touched. When the restore step assigns the saved locals back, this scenario gets its original objects back unchanged. The restore code after the clone barely needs to change, because its locals now simply hold the originals instead of copies. I still need to check that it restores the excluded types through the fields or setters and not by re-clearing anything. I also need to check that a setter doesn't raise notifications in a way that surprises listeners. For consistency, LIDControls should be handled through _lidControls like the others.

On edge cases: the dictionary for GlyphSummary is handled the same way, and I keep the instance rather than copying it. Types that are being cloned keep their fields untouched, so their behaviour stays the same. For the excluded types, the clone ends up holding the fresh empty collections created during the swap. That looks like the intended outcome, and it means the clone never shares an instance with the source for an excluded type. The comments around the clear step need rewriting so they describe the swap rather than the old copy-and-clear behaviour.

The project and parent scenario are already detached and restored separately. That logic stays as it is.

A test should clone a scenario with several exclusions and check a few things. Each source collection must be the same reference as before, via ReferenceEquals, with the same items. No CollectionChanged events should be raised on those collections during the clone. The clone's excluded collections should be empty and distinct from the source's. Another test should clone a freshly built scenario whose collection getters were never called, with everything excluded, and confirm that no exception is thrown.